The printing and sale code is hard to read. Names are misspelled or misleading, and literals are repeated everywhere. In the receipt print form, the local holding the customer block's extra line count is misspelled (`linhasAdcionaisCpf`). Elsewhere, a discount total is named as if it were a surcharge. Some fields are assigned but never read. Raw numbers and date-format strings are repeated instead of using shared definitions. I want these cleaned up so the code says what it means, with no change to what gets printed or computed.

In the print form, the receipt drawing code calls `spooler.GetClienteSpooler(ref conteudo, this.venda, false, false)` and keeps the returned count of extra customer lines in a local called `linhasAdcionaisCpf`. That count positions three authorization texts: the NFC-e number and issue time, the optional authorization protocol, and the authorization date. Each is drawn at x 124. Its y is `pos` when the count is zero, otherwise `pos + count * 4`. The comment above the call explains this 4 px-per-line shift. The only problem is the name. "Adcionais" is a misspelling of "Adicionais", and every reader has to stop on it.

The fix is to rename the local to `linhasAdicionaisCpf` and update all three places that read it. It is a local inside this print handler, so nothing outside the method can depend on the name. The compiler will catch any usage I miss. I looked at rewriting the offset expression while I am here. The ternary gives the same result as always adding `count * 4`, because a zero count adds nothing. That would be a separate simplification, though, and I want this edit to be a pure rename that is easy to review. So I leave the expression's shape alone and only swap the identifier.

The same cleanup runs through the related code. In the sale entity, `emitidoHomologacao` compares `ambienteEmissao` to a bare 2, and `emitidoContingencia` compares `formaEmissao` to a bare 1. Both should compare against named constants in `Constantes`, so readers see "homologation environment" and "normal emission" instead of magic numbers. Several formatted properties there hard-code "dd/MM/yyyy - HH:mm:ss". This form already uses `Constantes.FORMATO_DATA_HORA_TRACO` for the same output, so those properties should use that constant too. The printing classes hard-code "dd/MM/yyyy HH:mm:ss" in a few places, which should become `Constantes.FORMATO_DATA_HORA`. One printer class passes 4 and 191 for the QR code module size and alignment, and those want named values. It also sums `valorDesconto` and `totalDescontoPromocional` into a variable called `totalAcrescimo`, then prints it under "Desconto:". It should be `totalDesconto`. The spool printer stores `conteudox` and `tamanhox` on every `ImprimirTexto` call and never reads them, so both fields and their assignments can go.

The main risk is a constant whose value differs from the literal it replaces. I have to confirm three things in `Constantes`: that `FORMATO_DATA_HORA_TRACO` is exactly "dd/MM/yyyy - HH:mm:ss", that `FORMATO_DATA_HORA` is exactly "dd/MM/yyyy HH:mm:ss", and that the environment, emission-form and QR values equal 2, 1, 4 and 191. The `Equals` comparisons in the entity also depend on the constant's type matching the property it is compared with. `2.Equals(ambienteEmissao)` works on an int today, and a constant declared with a different type could quietly make the comparison false. I will check the declared types before relying on them.

None of this changes behavior, and that is the point. The `Convert.ToDateTime(venda.dataAutorizacaoXml)` call is still culture-dependent and can still throw inside the print handler, as the nearby comment warns. I am not touching that here.

A test should pin down that output is identical. The extra-lines offset should still push each authorization line down 4 px per customer line, with zero lines leaving the position at `pos`. The formatted number, authorization and protocol strings on the sale should be unchanged for a fixed date. `emitidoHomologacao` and `emitidoContingencia` should return the same results for environment values 1 and 2 and emission forms 1 and other values. The discount line should still appear only when the combined discount is greater than zero.